Literal values are scattered through the Hermes UI code. Examples are the settings key "is_home_view_newsfeed" and fade durations of 100 ms. They are hard to keep consistent and easy to mistype. Named, shared values are wanted, so that a key or timing can be changed in one place without drifting between pages.

In this page, OnSettingsChanged compares the key against the bare string "is_home_view_newsfeed" to decide whether to rerun UpdateTitle. On iOS, UpdateTitle fades NavBarTitle out and back in with a hard-coded 100. If the key string in Settings ever changes, this comparison silently stops matching and the title never updates. The 100 ms also duplicates fade durations used across other pages, such as the quick-share view, the progress bar and the free-input entry. I will compare against a key exposed by Settings and use the shared fast-animation duration. I could define a local constant in this page, but that would only move the duplication around.

Behaviour must stay identical. The shared fast duration has to equal 100, and the Settings key must equal the literal it replaces. The other pages that fade with 100, 300 and 500 and check keys such as "article_like_count" need the same treatment. A test should check that toggling IsHomeViewNewsfeed still triggers a title update.